The settings configuration class no longer builds cleanly alongside the rest of the data layer. The fixed default headers, meaning the DefaultSettings directory, the two ComponentSettings library headers and the per-type entries in DefaultEnvIDs, are built with constructor calls that no longer match what the header classes accept. The debugger-break calls in the fallback branches also do not resolve reliably. I want this file to compile again with exactly the same behaviour. Every stable ID must stay the same, because saved environments refer to these IDs, and unknown types must still break and then throw or return empty as they do now.

This class keeps a set of fixed, well-known headers. DefaultSettingsDirectory takes its Path from a Header_directories built with Header.Spatials.unknown and the ID "51a80d63e814761b90b2cce0". ComponentSettings_ja and ComponentSettings_en are Header_environments for ElementsType.Library with their own IDs. DefaultEnvIDs maps each ElementsType, from System through DeviceBlock, to a Header_environments with a local spatial and an ID ending cce1 through ccef. The comments say these IDs have to stay stable because saved environments refer to them. Further down, three switch statements fall through to a default branch that calls Debug.Setting.Break(). One then throws ArgumentOutOfRangeException, one returns string.Empty, and the path setter just breaks out.

Two things stop this from building. First, every call to the Header_directories and Header_environments constructors passes one argument fewer than the constructors now appear to need. The header code has probably gained a trailing parameter with no default, so these two- and three-argument calls no longer bind. Second, the bare name Debug is ambiguous or binds to the wrong type in this file. With System.Diagnostics in scope, or with another Debug symbol reachable from Renrano.Data, Debug.Setting either does not resolve or resolves to the wrong thing. Related files already work around the same clash: one with a using alias for Renrano.Utility.Debug.Setting, and another fully qualifies Renrano.Utility.Debug.Setting.Break() in a Web class.

For the constructors I will pass null as the new trailing argument at every call site. These headers are static, process-wide constants with no owning object or context to hand in. Null most likely gives the same header that the old overload produced, but I still need to check what the new parameter means and make sure null is accepted there and does not change the generated Path or ID. A local helper that wraps the construction would shorten the fifteen dictionary entries. I would rather keep each entry as an explicit constructor call next to its hard-coded ID, so that anyone reading the table can check the ID for each type without looking anywhere else.

For the break calls I could add a using alias as the other file does. I am choosing to fully qualify the three call sites as Renrano.Utility.Debug.Setting.Break() instead. An alias named Setting would change what every other bare Setting in this config file means, and this file is about settings, so the name is likely to collide. Qualifying only the three calls leaves the rest of the file alone. What each default branch does after the break stays exactly the same: one still throws ArgumentOutOfRangeException with nameof(type), one still returns string.Empty, and one still just breaks.

Beyond this file, other places that construct these two header types with the old argument count probably need the same extra argument. Anything else in this namespace that writes Debug.Setting should be checked for the same ambiguity. Neither point changes what this file does at runtime.

A test should check that each DefaultEnvIDs entry and both ComponentSettings headers still carry their exact ID strings and a local spatial. It should check that DefaultSettingsDirectory keeps its ID, name, null ParentID and a Path equal to the one computed from an unknown-spatial Header_directories with the same ID. It should also check that an out-of-range type still ends in ArgumentOutOfRangeException, and that the string lookup still returns empty for an unrecognised type name.